The report shows abnormal-result flags and additional-copy lists wrong. A flag such as "***High" comes out as "****" instead of "***H", which is what the property's own comment promises. The semicolon-separated additional-copy list also loses the last letter of its final entry. Both should print correctly, because readers of the report depend on these short labels and recipient names.

The abbreviated flag getter adds "***" when Flag contains "***", then appends Flag.Substring(0, 1). For "***High" the first character is itself "*", so the result is four asterisks and the letter never appears. To fix this I take the first character from the flag after stripping "***", using Take(1) rather than Substring. If the flag is only "***", nothing is left after stripping, and Substring(0, 1) would throw there. Take(1) returns an empty sequence, so the result is just "***". Replace removes "***" wherever it occurs, so a flag like "High***" also gives "***H". Null or empty flags are still returned unchanged. Take relies on System.Linq, which is probably already imported because Aggregate is used in this file.

In the additional-copies builders, each entry ends with a single ";". Trimming Length - 2 therefore cuts the separator and the last character of the final short name. The trim should be Length - 1. The second method's Aggregate clearly appends one ";" per item. The first builder's construction still needs a look to confirm it also ends with a one-character separator. Tests should pin "***High" → "***H", "Low" → "L", "***" → "***", and a two-item list giving "A;B" rather than "A;".